The interop code for the standard library types uses short placeholder type names, such as `std.b`, `std.av`, `std.bf`, `std.cc`, `std.ce` and `std.e`. Their meaning is unclear. Anyone reading or calling `StringAssign`, `VectorInsert` or `StringStreamConstruct` has to work out from sizes and offsets that a `std.b` is a string and a `std.av` is a vector. Callers in the tests and the sample program declare variables with these types. The types should carry names that say what they are: the string, vector, ostringstream, ios, streambuf, stringbuf, ctype and allocator types. Layout and behaviour must not change.

Today most routines in this module traffic in opaque structs whose names say nothing. `StringAssign`, `StringReplace` and `StringFind` take `std.b *`. `VectorInsert` and `VectorLengthError` take `std.av *`. The stream routines take `std.bf *`, `std.ce *`, `std.cc *` and `std.cd *`. `CtypeConstruct` and `CtypeWiden` take `std.e *`, and the allocator arguments are `std.cf *`. The comments carry the real meaning. One says the string buffer keeps its mutex at +4, and another says self is the virtual base at +76 so the buffer sits 72 bytes before it. A reader has to match those comments against the struct sizes (28, 16, 172, 96, 72, 24) to recover which type is which. That is the whole problem: the code works, but it is hard to read and easy to misuse.

The fix I want is a pure rename of the type declarations to the names the C++ library uses. `b` becomes `basic_string`, `av` becomes `vector` (keeping its nested `iterator` and `const_iterator`), `bf` becomes `basic_ostringstream`, `cc` becomes `basic_ios`, `cd` becomes `basic_streambuf`, `ce` becomes `basic_stringbuf`, `e` becomes `ctype` and `cb` becomes `fpos`. The allocator gets a generic `allocator<T>`, so the allocator parameters in `UninitializedFill`, `UninitializedCopy`, `DestroyRange` and `StringAllocatorAllocate`/`Deallocate` read as `std.allocator<std.basic_string> *`. I prefer the generic form over a one-off name like `string_allocator` because it says exactly what the C++ side has. Pointers to a constructed generic struct are allowed as long as the type argument is unmanaged, and `basic_string` is an empty sequential struct, so that holds.

Nothing about layout may move. The `StructLayout` sizes stay on the renamed structs. The hard-coded strides such as `(int)next + 28` in the uninitialized fill and copy loops stay as they are. So do the offsets used in `StringStreamConstruct` (+4 for the buffer, +76 for the ios), in `StringStreamDestroy` (-72) and in `VectorLengthError` (+12 into the `logic_error`). I only retype the casts around them. I am not tempted to replace the 28 with `sizeof(std.basic_string)` in the same step. That would be a behavioural question mixed into a rename, and the explicit constant matches the comments.

A few spots need care. In `CtypeToLower` and `CtypeToUpper` a local named `ctypeVec` is typed as the ctype struct even though it points at the `_Ctypevec` inside it. It is immediately cast to `_Ctypevec *`, so the rename keeps that shape rather than changing semantics. The `vector` name sits inside namespace `std`, and `std.vector.iterator` must still resolve for `VectorEnd`, `VectorBegin` and `IteratorIncrement`. Some of the remaining placeholder structs also get library names, such as `_String_val`, `_Vector_val` and `basic_ostream` with its `sentry`. I should confirm where each one is still referenced before settling the name.

Everything that spells the old names has to follow: the struct declarations, the other partial `Module` files (`CtypeGetCategory`, `CtypeTidy`, `StringStreamVirtualBaseDestroy` and the rest), the streams tests, and the sample program that builds a vector from `args`, upper- and lower-cases the text through the ctype facet, and joins it through a string stream. A full build is the real check. Any leftover `std.b` or `std.cf` will fail to compile rather than misbehave.

For tests, the existing ones should pass unchanged apart from the type names. `StringStreamGivesItsTextBack` checks that the ios sits at +76, that the rdbuf equals the object plus 4, and that the text round-trips. `StreamStateRules` runs `IosInit` and `StreambufSeekoff` into an `fpos`. I would add assertions that `sizeof` of the renamed structs still matches the declared sizes, so the rename provably leaves the layout alone.